The SML open-request ID code in the device handler casts the device-job and message-job ID parts to long before hex conversion, though the conversion already accepts them. This clutters the code and draws redundant-cast warnings. The wanted outcome is the casts gone and the same bytes produced.

Right now the code builds devJobId and msgJobId by casting dev.Id_PartOfSMLTID and mJob.Id_PartOfSMLTID to long, then passing them through Converter.SLongToHexString and HexStringToByteArray. These ID parts are probably already long, or a type that widens to long implicitly, so the explicit cast does nothing except trigger a redundant-cast warning. The same cleanup applies elsewhere in the solution, such as the ClockTimer_Start call and the float casts in getSignalLightGradingIndex, so I'm treating this as one warning sweep.

The fix is to drop the cast and leave the call itself alone. If the property type allowed only a narrowing or explicit conversion, the build would fail without the cast, so compiling cleanly confirms the cast was redundant. An implicit widening keeps sign and value, so SLongToHexString gets the same number. The ';'-separated layout and the response parser that splits on it do not change. A test should check that the open-request ID bytes for a few sample IDs, including zero and large values, match what the current code produces.